The input-filtering control recognises keyboard characters and clipboard pastes by comparing window messages against bare hex numbers. That is hard to read and easy to get wrong when editing. The checks should name the messages they mean, and input and paste filtering should behave exactly as they do now.

Right now the message handler checks `m.Msg == 0x0102` before passing the character in `WParam` to `_inputPdt`. Function characters from `InputInterceptor.FunctionChars` always pass. It checks `m.Msg == 0x0302` before calling `_clipPdt(null)`. A reader has to know that these numbers are WM_CHAR and WM_PASTE. Nothing in the code says so, and the comments around them don't either. I want the comparisons to use `WmCodes.Char` and `WmCodes.Paste`. I still need to confirm that those members exist and hold exactly 0x0102 and 0x0302.

I could declare private constants in this class instead, or add a comment beside each number. A shared table of message codes is better than local copies, because local copies can drift out of step. This is purely a readability change. If either constant held a different value, typed input or paste would silently stop being intercepted. A test should pin that down. Typing a character should still go through `_inputPdt`. Backspace should still pass even when the predicate rejects it. A paste should still call `_clipPdt` with null. When a predicate is null, that message should be ignored.